The config editor throws a NullReferenceException when the fullscreen size, center size or display profile had no value before editing, because the code compares the old value against the new one to decide whether to redraw. Unset settings should compare cleanly instead of crashing. Separately, the folder browser dialog for picking the images directory is never released after use, and it should be.

After a property changes, the editor compares stored old values with the current config to decide whether to call DrawCat(2). For psid 4 and 7 it calls old_size_fullscreen.Equals(...) and old_size_center.Equals(...), and for psid 71 it calls oldDisplayProfile.Equals(Form1.config.DisplayProfileItem). Each is an instance call on the old value, so if that value is null, which probably happens when the setting was never configured, the call throws. Switching to the static object.Equals(a, b) handles a null on either side: two nulls count as equal, and null against a value counts as different, so the redraw fires. I prefer this over adding null checks at each site because it reads the same and keeps each condition to one line.

The FolderBrowserDialog used for images_dir is created but not disposed. I will call fbd.Dispose() once the selected path has been handled. A using block would be cleaner, but an explicit call is a smaller edit. Tests should confirm that null-to-null does not redraw, that null-to-value and value-to-null do redraw, and that neither case throws.